The hotel booking tests book stays on fixed calendar dates in 2027. As the calendar moves on, these dates drift toward the past and toward the offer periods' end, and tests that share one user can collide with one another or with the quote the edit page opens for tomorrow. Each test should book its own stay at a distance from today so that no two stays overlap. The out-of-period refusal should be checked from the phone, the way a user meets it, against the offers' real period end, and it must not leave a booking behind.

Today the `Book` helper takes two date strings and parses them, and each test passes hard-coded 2027 dates: March, April, May and July. The big end-to-end test also types 2027-07-01 and 2027-07-04 into the date pickers and then checks for "du 01/07/2027 au 04/07/2027" on the Demandes screen. These tests all run as the same user (salaoui). Whether they pass depends on the date they run and on which dates the other tests have already taken. A dedicated overlap test books 2027-05-10 to 05-14 on purpose and then asks for a quote on 05-12 to 05-15. The summary I am writing says the edit page opens with a quote for tomorrow, so a booked stay near today could also collide with that.

The cause is absolute dates in tests that share one user's bookings. I'll change `Book` to take an offset in days from `DateTime.Today` plus a number of nights. Each test then gets its own window, months out: 60 days for the end-to-end flow, 90 and 100 for the list test, 120 for the proposal, 150 for the cancel. With these offsets and night counts the windows cannot overlap one another, and all of them are far from tomorrow. I could keep literal dates and just space them further apart, but that only delays the same decay. Relative offsets hold up every day the suite runs.

The end-to-end test works out `du` as today plus 60 and `au` as `du` plus 3. It types both with yyyy-MM-dd and checks the list line with dd/MM/yyyy, so the check tracks whatever date was booked. I am removing the overlap-refusal test. Its whole point is to create a clash for this user, and its leftover booking is exactly the kind of state that pollutes the other tests. I'm also dropping the 4500 amount check in the proposal test. With floating dates the stay may fall in a different period or rate, so a fixed total is no longer something I can promise, and the test's subject is the acceptance flow anyway.

The out-of-period test currently posts to "Reserver" with September 2027 dates and then makes a second quote in July, expecting 500. Both depend on the calendar and on the seeded offer periods. Instead I'll read the latest `DateFin` across `Periodes` of the first offer in `app.Store.Ref("offers")` and pick dates 10 and 12 days after it. That is outside by construction, whatever the seed says. I'll drive the refusal through the phone: tap btnReserver, wait for "250 MAD", set the pickers, tap Valider, and wait for "La période choisie n'est pas disponible pour cette offre." The in-period quote with its 500 amount goes away, since its dates and price are fixed in the same way.

One edge case: I'm assuming the first offer in the reference data is the one btnReserver opens, since "250 MAD" is the same price the end-to-end test waits for. That still needs a look against how `Hotels()` picks the offer. Another: the fixed offsets must stay inside the offer periods, otherwise `Book` itself will fail on its success assert. If the seed periods are built relative to today this is fine, but I should confirm they reach at least 155 days out.

The refusal test should also confirm that nothing was created. So it counts salaoui's DemandeReservationHotel entries through `app.Store.Of` before and after, and asserts the two counts are equal. That pins down that a refused quote leaves no draft that later tests would see.